When a BGM is paused, the pause code copies the current loop id into a local that is used only for logging. That local and its comment suggest the restore resumes that saved track. It does not, so readers are misled. The code should state plainly what gets resumed.

Right now the pause path stores _lastLoopId in a local, playingBgmId. It passes that local to the Debugger.LogFormat call and to nothing else. The comment above it calls it "the track looping when the pause began". The same comment then says the restore plays whatever _lastLoopId holds when the timer fires. So the local looks like a snapshot for the recover delegate, but the delegate probably reads the field itself. I should confirm that in the delegate body. Someone could easily "fix" the delegate to use the snapshot and change which track comes back after a pause.

I'll drop the local and log _lastLoopId directly. The logged value and message text stay the same. I'll keep only the part of the comment about timer-time resolution, placed next to where the timer is scheduled. I won't start capturing the id for the delegate, because that would change behaviour, not just clarify it. Nothing else references playingBgmId. Runtime behaviour should be identical, so a test only needs to confirm that a track requested during the pause is the one resumed, as before.